The drawing test for a model chosen through the lists carries its own long copy of the sizing workflow. It opens a new CV, fills in the brand, model, fluid, pipe sizes and process values, calculates and saves. That copy can drift from the shared sizing steps other tests use. The test should size the Vellatra Controls KAMX model through the common helper, so the setup stays in one place.

Right now DrawingOfAnotherModelChosenThroughTheListsIsShown starts by running mnuAddNewCV and answering No to the dialog. Then, inside one fx.Run block, it selects combo entries on objfrmSizingSelection: brand "Vellatra Controls", model "KAMX", Liquid/Water, gpm, and 3 for the pipe sizes. It types the allowable SPL, flow rate, pressures and temperature, asserts btnCalculate is enabled, clicks it, and saves with mnuSaveItems. Only after that does it check and open mnuDrawing. This is the same sizing sequence that SizingBrandsTests already performs. Keeping a hand-written copy here means the two can diverge when the form or default values change.

I plan to create a SizingBrandsTests on the same fixture and call Size("Vellatra Controls", "KAMX", out _, out _). I discard both out values because this test does not need them. Size returns the dialog list, so I keep calling AddRange on it with the drawing part, which stays inside fx.Run. I need to confirm that Size itself handles the new-CV prompt, the btnCalculate click and the save. The drawing menu depends on a saved item, so if Size does not save, mnuDrawing would probably be disabled. The test should still pin down that mnuDrawing is enabled and that objfrmDrawing shows the KAMX drawing.